The generated tendering controllers declare the same protected view-element fields in more than one partial file. For the cancel-contract-and-award dialog that means its modal, content cell and two divs. Each field should be declared exactly once so the partial classes compile cleanly and stay maintainable, with the dialogs behaving as before.

Right now this partial file declares backing fields for the cancel-contract-and-award dialog: _mdboxCancelContractAndAwardDialog, the row-1 cell, _divCancelContractAndAwardDIV and _divCancelContractAndAwardButtons. It declares them next to the modal content table and row fields. The same names are probably also declared in another part of the partial controller. C# rejects a second definition of a member within one class, and even where it does not yet clash, two declarations make it unclear which file owns the field. The same pattern shows up across the other generated controller parts, so I am cleaning them together rather than renaming fields, which would break the Initialize methods that reference them.

I keep the table and row fields here and drop only the duplicated four. I still need to confirm that each dropped name has exactly one remaining declaration with the same type, such as MVCViewModalDialog or MVCViewDiv, and that it is still protected. The Initialize methods build an element only while its field is null, so a single shared field keeps that build-once behaviour. A test should pin down that the project compiles and that opening the dialog still builds each element once.